The ribbon's brush set exposes one operation, turning a StyleBrush key into a back-brush provider, under two different names. Most items, including the radio button and check box states, call it through a one-letter method `b` that says nothing about what it does. The group button calls it `MakeBrushProvider`. Readers of the item styling code cannot tell at a glance that both do the same thing. The work is to give this operation a single descriptive name and use it at every call site. No rendered brush, color or state logic should change.

In the radio button item, the style callback picks a back brush in two places. For the radio mark it checks `CheckButton.IsEnabled`, then `IsPressed`, then `IsHot`, and falls back to the default, choosing `RadioMarkDisabled`, `RadioMarkPressed`, `RadioMarkHot` or `RadioMark`. For the check-box-like box it uses the item's own `IsEnabled`, `base.IsPressed` and `base.IsHot` and the matching `CheckBox*` keys. It also sets `BorderBrush` from `colorSet`. Every one of these back brushes comes from `ribbonStyle.BrushSet.b(...)`. The check box item, the progress bar and the form caption buttons use the same `b` call. The group button uses `MakeBrushProvider` for the same job.

The problem is purely one of naming. One operation has two names, and one of them is opaque. I could keep `b` as a thin alias beside a better-named method. That would leave two spellings to drift apart and would not stop new code from picking the cryptic one. So I'll rename the method on the brush set itself, drop both old names, and update every caller. The compiler will then flag any call site I miss. The same pass is a good moment to give `GetColorWithOpacity` on the style a clearer name too, since the group button's image color lookup uses it.

Behaviour must stay exactly as it is. In each branch the StyleBrush key stays the same, and so does the order of the state checks: disabled first, then pressed, then hot, then default. The `BorderBrush` assignments from `colorSet` stay the same. I'm only changing the method name, not the arguments. The conditional expression in the form buttons, where `gg_` chooses between two keys, should pass through the same way. The brush set's own implementation still needs a look, to confirm that the renamed method has no other overloads or reflection-based callers that depend on the old name.

For verification, a clean build is the main check, because any leftover `b` or `MakeBrushProvider` call will fail to compile. Beyond that, a test should pin down a few cases. For each state of the radio mark and the check box, the provider the style receives should match the provider obtained directly from the brush set for the expected key. A disabled item that is also hot should still get the disabled brush.